In the print layout dialog, clicking OK when the drawing has no maps throws an exception, because no map is selected. It should do nothing instead of crashing. Each run also leaves an empty .tmp file in the temp folder, which should stop accumulating.

Right now okButton_Click calls mapsList.SelectedItem.ToString() with no check. When the drawing has no maps, SelectedItem is null and that call throws. The comment already says as much. I want an early return when SelectedItem is null, so OK quietly does nothing in that case. Disabling the button would also work, but it means tracking list state elsewhere, and the guard is local and obvious. It is probably worth a look whether the dialog should also close or show a message. A test should confirm that pressing OK with an empty list does not throw.

Separately, workflowFile is built as Path.GetTempFileName() plus ".xoml". GetTempFileName creates an empty .tmp file, and the appended suffix gives a different name, so the existing File.Exists/Delete check never removes that .tmp file. I will keep the returned name, delete that file right away, then append ".xoml". The overlay code in the workflow manager has the same pattern and gets the same fix. A test should check that no leftover .tmp file remains after the workflow is written.